The WMI query builder control and nearby trigger editor code carry a lot of leftover noise: unused locals, objects built but never passed anywhere, an always-empty string prefixed onto every condition, a clear on a list that was just created, stray double semicolons, a needless cast, and an import alias that nothing needs once those leftovers go. This clutters the build output with warnings and makes the WMI fetching code harder to read and review. The wanted outcome is the same behaviour, with the dead code gone and the intent of each method obvious at a glance.

The WMI control's background fetch methods have picked up cruft that does nothing at runtime. When fetching classes, the code declares an `EnumerationOptions enumOptions = null` only to pass it to the `ManagementObjectSearcher` constructor. It then calls `classList.Clear()` on a `List<string>` it created the line before. When fetching properties, it builds an `ObjectGetOptions` with a `TimeSpan.MaxValue` timeout, and the comment beside it admits the object is never passed to the `ManagementClass`. In `FetchValuesFromWMI`, a local `temp` is always `""` and is concatenated in front of every condition string. Elsewhere there are `Clear(); ;` double semicolons and a `ConnOpts.Timeout` assignment with the same stray semicolon.

None of this changes behaviour, so removing it is safe as long as I keep the live parts exactly as they are. For the searcher, I pass `null` straight through. I checked that this does not make the constructor call ambiguous: `Scope` is a `ManagementScope` and `query` is a `WqlObjectQuery`, so only the scope/query/options overload fits, and a literal null binds to the options parameter just as the typed null did. The `searcher.Options.Timeout` of three seconds is set afterwards and stays untouched. For the condition strings, dropping the empty prefix leaves `key + " = '" + ...` with the same backslash and quote escaping, and the non-string branch is likewise unchanged.

The `using EnumerationOptions = System.Management.EnumerationOptions;` alias probably existed to avoid a clash with `System.IO.EnumerationOptions`, since the file imports both namespaces. Once the typed local is gone, I need to confirm that nothing else in the file names `EnumerationOptions`. If something does, removing the alias would bring back the ambiguity error, so the build is the real check here.

The help-file lookup casts `typedParent.UILibrary` to `TriggerLibrary` just to read `Suite`. I want to drop the cast, but that only compiles if the declared type of `UILibrary` already exposes `Suite`. That still needs a look. If it is the base type and `Suite` lives only on the derived class, the cast has to stay. Assuming it compiles, choosing between `bpa.chm` and `am.chm` works as before. Replacing `new DoWorkEventHandler(dowork)` with the method-group form `dowork` produces the same delegate. I am applying that in the editor that hosts this control too, so both read alike.

I am keeping the scope narrow on purpose. I could restructure these fetch methods or merge the two condition branches, but that would mix behavioural risk into what should be a pure tidy-up. The same sweep covers the sibling files with identical kinds of noise: a duplicated `System.Collections.ObjectModel` import, an unused `instanceNames` array, a discarded `ShowDialog` result, a redundant `(int)` cast, and `isActive` locals in `IsTriggerActive` and `IsTriggerConstructActive` that can just return their values directly. Each of these keeps its result unchanged.

For verification, the build should succeed with fewer warnings. A test should pin down the condition text from `FetchValuesFromWMI`: a string-typed property containing a backslash or apostrophe yields `key = '...'` with both escaped, and a numeric property yields `key = value` with no quotes and no leading characters. A check that the class and property fetches still return the same lists against a local namespace would confirm that removing the unused options objects changed nothing.